Choosing the "TEXTO_EMAILS" entry in the general maintenance menu does nothing today, because no screen opens for it. Users need that option to open the grid where email texts are maintained. This gives them a way to reach and manage those texts from the main application, just like the other general catalogues such as payment forms or document types.

The menu dispatch in this file is a switch on the option's key. Each case calls AbrirFormulario with a form name and a factory lambda that builds the matching grid from Modulos.MantGenerales. "TEXTO_EMAILS" has no case, so selecting it probably falls through to whatever the default does and no form appears. The grid class Frm_TextoEmail_Grid is meant to live in Modulos.MantGenerales, like the neighbouring maintenance grids. I still need to confirm it exists there and builds.

The fix is one more case beside TIPO_DOCUMENTO that follows the same pattern. Passing "Frm_TextoEmail_Grid" as the name keeps AbrirFormulario's handling of an already-open form consistent, probably by reusing or focusing the existing instance rather than opening a duplicate. The key must match exactly what the menu definition sends, so I should check how "TEXTO_EMAILS" is spelled there. A test or manual check should confirm that the option opens the grid, and that choosing it twice does not open two instances.